In this hotel business code, the error-handling paths always call Rollback directly on the local transaction object. When the database layer is running in its non-Normal working mode, that rollback does not go through the shared database connection. Failures there can leave the work half-applied. Rollback should work correctly in every working mode.

Two catch paths in this hotel business class call dbTransaction.Rollback() inside a try block whose own exception is swallowed. That works when ftsmain.DbMain runs with WorkingMode.Normal, where dbTransaction is a real transaction we own. In any other working mode, the DbMain object probably manages the transaction itself and exposes it through CurrentTransaction. A direct rollback on our local object likely misses it or throws. The throw would be swallowed silently, so the changes would never be undone.

So at both rollback sites I check ftsmain.DbMain.WorkingMode. In Normal mode I keep the direct rollback. Otherwise I call DbMain.RollbackTransaction(DbMain.CurrentTransaction). I keep the existing try/catch around the rollback so the original exception is still what gets rethrown. I still need to check whether the commit paths in this class need the same mode split. A test should force a failure in each mode and confirm that no partial data remains.